Dalkey Island already builds winter drifts on Larix Islet, Maiden Rock and the lighthouse island, and their description says they are shown while Dalkey's snow lies. Nothing yet decides when that is, so the islands never have a winter of their own. The islands should get one. Outside the warm season, snow should cover Tamarack's grass and paths, the drifts should appear and the clover should go under, whenever the islands' day is below freezing or snow is falling in a frost. The temperature should follow the Climate mod where it is installed, made colder inside the region by a configurable amount. Without the Climate mod, the islands should keep a plausible year of their own. A "Snow lies" setting should also allow forcing the snow on or off.

The drift builder makes `_dkSnowPatchGo` and its material, and reports its pieces as "shown while Dalkey's snow lies". The answer to whether snow lies has to come from somewhere. The camp's stoves probably ask it every frame, so the answer must be cheap. I will keep a cached `_dkSnowByWeather` and have `DkSnowLying` return it, unless the "Snow lies" mode forces it on or off. `DkWinterTick` refreshes the cache at most every 2 s.

For temperature, the Climate mod must stay optional. So I will look up `Climate.API.WeatherService.GetTemperatureC(Vector3, float, int)` by name, once, and accept it only if it is static. I call it at the region's true middle, converted to the longitude, 0, latitude form that `DkChillAt` reads. The Climate mod's reading has to be made colder by the new "Colder than the Climate mod by (C)" setting. That chill may already be applied by our patch into the Climate mod (`_dkChillFitted`), so I subtract `DkChillAt` only when the patch is not in; otherwise the islands would be chilled twice. If the lookup or the call fails, I fall back to an own-year curve. It is 9 + 11·cos of the calendar day about day 196, plus 3.5·cos of the hour about 15 o'clock. That gives roughly -2 C in mid-January and 20 C in mid-July, swinging 3.5 C either way through the day.

The snow rule is as follows. The day's mean is the average of the 3 o'clock and 15 o'clock readings. Snow lies if that mean is at or below 0, or if snow is falling now (`SnowRainNow` above a small threshold, updated within the last 10 s) while the current hour's reading is at or below 0. `DkWarmSeason` vetoes all of this for calendar days 120 to 272, which is roughly May to September, so a cold Climate reading in summer does not whiten the island. I clamp `GameState.day` to at least 0. The hour defaults to 12 and is taken from `Sun.sun.localTime` if available, clamped to 0–24.

I only act when the answer changes from `_dkSnowShown`. The ground's snow layers are made lazily, on the first snowfall, by cloning `_dkLayersBare`. I tint layers 0 and 3, the grass and paths, through `DkTintGrassAll`. The tint keeps each layer's own light and shade around its mean, blended between `DkSnowDark` and `DkSnowLight`, while the sand and bare rock stay as they are. Swapping `terrainLayers` is cheaper than repainting the splat maps. The drifts and the clover are toggled opposite to each other. One log line records the state and the temperatures, or the forced mode, together with what the tint step reported.

When the island is taken down, `DkWinterForget` must destroy only the layers this build made, along with their textures. A layer that could not be tinted is the bare one itself and must be left alone. It then clears the references, so the next build starts over. I also add static slots for the falling-snow field's material, flake texture and space, so they can outlive a rebuild. `BindDkWinter` binds both settings and calls `BindDkSnowFalls`. The tick and forget calls still need wiring into the update and take-down paths, and `DkSnowModes` and `DkCalOf` need checking.

Tests should pin down several things. The warm-season bounds at 119/120 and 272/273 need checking. "Snow now" and "Never" must override the weather. With `_dkChillFitted` set, the chill must not be applied a second time. The fallback curve should give about -2 C on day 15 and 20 C on day 196 at the mean. After a forget and rebuild, no snow layer texture should leak, and no bare layer should be destroyed.